Values pushed into a filter item's editors don't always show up, and edits aren't always read back. A lookup editor ends up showing the item's raw stored value instead of its first value converted to the row or value type. A combo box whose current value is empty never receives the new value. A spin editor used as a plain Value parameter never updates the stored value when the user changes it. Checking whether a lookup's stored value still exists in its data breaks when the key is text. All four should just work, so filters hold and show what the user set.

When the item pushes its value into a lookup editor, it takes the first value with GetFirstValue. It then tries to cast it to the type of a non-empty row, or to _tpValueType. But every cast branch, including the one in the catch, casts `value` instead of GetFirstValue. After that, source.EditValue gets this._objValue, so the converted first value is thrown away. I'll make all three casts use GetFirstValue and assign that result to EditValue. The type-selection logic stays as it is.

The BComboBox branch only replaces EditValue when the combo's current value has the same runtime type as GetFirstValue. The comment already admits that a null EditValue makes GetType throw, and the empty catch then silently ends the push. An empty combo is exactly when a value most needs to be set. So I'll treat a null EditValue as always replaceable and keep the type check for non-null values. I could drop the type check entirely, but it probably guards against assigning a mismatched type into a populated combo, so I'll keep it. GetFirstValue itself could still be null; that needs a look.

In the Spin change handler, the switch on _enVisualType handles Master by storing a double and Detail by storing a decimal. ParameterTypes.Value has no case, so edits are lost. I'll add a Value case that stores BSpinEdit.Value as is. Master and Detail deliberately coerce, but a plain value has no target type that forces a conversion. I'll update the comment to match.

The lookup existence check builds a DataTable.Select filter by joining ValueField, "=", and Convert.ToString(_objValue). That works for numbers. A string key becomes an unquoted token, which Select reads as a column name or cannot parse, and a key containing an apostrophe is worse. For string values I'll wrap the text in single quotes and double any embedded quotes. Other types keep the existing conversion. Dates and GUIDs may need their own formatting later, but I'm not changing them now.

Tests should cover:
- a lookup receiving a cast first value;
- a combo with a null EditValue getting the value;
- a Value-type spin edit updating _objValue;
- string keys, including one containing an apostrophe, being found by the existence check without resetting the value.